After loading a player's save from disk, the save file stays open. Loading again, or saving right after a load, can then fail because the file is still locked. Whenever a save is read, the file handle should be released as soon as the data has been deserialized.

Two paths in PlayerSaveFile open the save with File.Open(saveFile + "/" + nameSave, FileMode.Open) and pass the stream to BinaryFormatter.Deserialize. Neither path ever closes that stream, so the handle stays open until a finalizer happens to run. On platforms that lock open files, a later write to the same path will probably fail. The fix is to dispose each stream deterministically, and that should also hold when Deserialize throws on a corrupt file.

In the first method, load is a variable declared earlier and assigned inside a branch. Rather than restructure that, I wrap only the Deserialize call in using (load). In the second method the stream is a fresh local, so a C# 8 using declaration is enough, and it closes the stream at the end of the method. A test should load a save and then immediately save to the same path, which should succeed. I'll also check whether any other code path opens this file without closing it.